When an order finishes, OrderProcessor's OnMoveCompleted sorts the current order's nodes by SequenceId twice to find the last node, once for lastNodeId and once for lastNodeSequenceId. This is duplicated work and duplicated logic. Both values should come from a single lookup of the final node, with the recorded results unchanged.

Right now OnMoveCompleted runs `currentOrder?.Nodes.OrderByDescending(n => n.SequenceId).FirstOrDefault()` twice. The first result gives lastNodeId, falling back to "". The second gives lastNodeSequenceId, falling back to 0. Each call goes over the full node list. Repeating the expression also means the two fields could drift apart if one copy is later edited and the other isn't. I'll compute the final node once into a local and read both NodeId and SequenceId from it. I'm keeping the null-conditional chain and the same fallbacks, so a null currentOrder or an empty Nodes list still yields "" and 0.

I considered switching to MaxBy, but the sort-then-FirstOrDefault form keeps the current tie-breaking on equal SequenceIds. It also doesn't depend on which .NET APIs are available. The local has to be read before currentOrder is set to null, and it is. A test should check that both fields come from the node with the highest SequenceId. It should also cover the defaults when currentOrder is null and when Nodes is empty.